The patient print page has a header area, but it shows no patient details today. When a session has a patient, the header should display that patient's information the same way the patient info print section already presents it. Printed pages should then identify whom they belong to.

In the PatientPrintPage constructor, InitializeComponent runs and the Loaded handler is hooked up, but nothing gives patientHeader a DataContext. Its bindings therefore have no source and it renders empty. The data it needs is already available there: _Session.Patient, printData and strManager. PatientInfoPrintSectionViewModel already formats patient info for printing, so I'll reuse it by wrapping the patient in a PatientViewModel rather than writing a separate header view model. That keeps the header's wording in line with the print section. I'll assign it in the constructor right after the Loaded handler is hooked up, next to the existing note about values the bindings read once. That way it is set before the bindings resolve and I don't have to wait for Loaded.

The edge case is a session with no patient. I'll guard on _Session.Patient != null so the header just stays empty instead of building a view model around null. The IEnvironmentFeature alias is no longer needed, so it goes. Tests should check that the header's DataContext holds the session patient when one exists, and that it stays unset and nothing throws when there is none.